Resizing a photo with `ResizingCondition.AspectFixed` combined with another flag such as `AllowSizeIncreased` does nothing. The call reports success, but the image keeps its original size. Only the plain `AspectFixed` condition scales. Each flag should take effect whatever it is combined with, so callers can mix conditions safely.

Today a 200×100 image resized into a 50×50 box with `AspectFixed | AllowSizeIncreased` comes out still 200×100, yet `PhotoImageService.Resize` returns true. That points to the condition being checked by equality against the single `AspectFixed` value rather than tested per flag. Any combination therefore falls through to a plain copy. The test named `OnlyThePlainAspectFixedConditionScales` pins exactly that wrong outcome, so it has to go rather than be kept as a guard.

I'll test each flag on its own so that `AspectFixed` keeps the ratio regardless of companions. This case is a shrink, so `AllowSizeIncreased` should not block it. I still need to check how `None` and `AllowSizeIncreased` alone behave after the change. A replacement test should assert that the combined condition yields an image that fits within 50×50 with the 2:1 ratio kept, probably 50×25.